Opening a box bought in the cash shop should list every item the box gives, and a sealed weapon among them should arrive still sealed, with its stats unrolled. Today the box gives a single item, so neither the full listing nor sealed drops are checked.

The cash-shop box test buys from Slot2, confirms, and expects CashShopBoxOpenWindow to show Item0 but not Item1, meaning one row. It also checks gold ends at 800 on the server and diamonds at 10 on both server and client. I want the box (probably 900026, whose drop list is gaining a fourth entry, the sealed blade 106003) to hand out more than one item. The window should then show a second row, Item1, and no third, Item2. The price checks stay as they are.

The risk is that granting a sealed item through a box rolls its stats the way unsealing does. The unseal test expects BaseValue1 between 30 and 40 only after a scroll is used. So inside the server lock I assert the character holds exactly one 106003 and that its BaseValue1 is 0. Using Single also catches a duplicate grant. Whatever creates box drops may need a look so it leaves sealed items unrolled.